The e-invoice code is hard to read because several names say the wrong thing. The processor for allowances and charges is named as if it handled "changes". The values it returns are sums, yet the invoice builder stores them as "counts". The IBAN variable is misspelled, and the Swiss-cross image path is too. The down-payment branch keeps integer "count" locals that only ever hold zero. Please clean up this naming so each name says what the value really is. The XML that is produced must not change at all.

The invoice builder holds an `AllowanceAndChangeProcessor` in `_allowanceAndChangeProcessor`. It receives it either by building it in the config-based constructor or through the injecting constructor. In the normal branch it deconstructs the result of `GetAndAddAllowanceAndCharge` into `(allowanceCount, changeCount)`, and a comment says "the counts returned here". The processor's own summary says it returns sums, and both are always non-negative. Its return tuple is declared as `(decimal discounts, decimal changes)`, and its German doc says the same: first the sum of the discounts, then the sum of the charges. The values are decimal totals that go straight into `chargeTotalAmount` and `allowanceTotalAmount` of `SetTotals`. So "count" and "change" are both wrong. The mistake matters because someone reading the call could think an item count is being written where a monetary total belongs.

I rename the processor class and its constructor to `AllowanceAndChargeProcessor`. I rename the field and the constructor parameter to match, and the tuple element `changes` to `charges`. At the call site I deconstruct into `allowanceTotal` and `chargeTotal` and fix the comment to say "sums". Deconstruction works by position, so renaming the tuple element cannot swap the two values. The order stays allowance first, then charge, matching the doc, while `SetTotals` takes both values by name.

The down-payment branch, taken when `AbschlagsRechnungenInEinerSumme` is set and the invoice is an Abschlagsrechnung, declares `int allowanceCount = 0` and `int changeCount = 0`. It never assigns them again and only passes them to `SetTotals`. I could rename them, but keeping variables that are always zero suggests they might be filled in somewhere. Passing `0m` directly says plainly that this single-line invoice has no charges or allowances. The implicit int-to-decimal conversion gave the same zero, so the output does not change. The `number` local is used only once, as `sellerAssignedID`, so I inline `rechnr.ToString(CultureInfo.InvariantCulture)` there.

In the bank section, `ibank` becomes `iban`. The null-coalescing fallback to the seller's fields, the `IsNullOrEmpty` check that only logs, and the call to `AddCreditorFinancialAccount` all stay the same. I fix the same kind of slip elsewhere: `swissKrezPath` becomes `swissCrossPath` in the QR code generator. In `TaxInfoDetector`, `TaxType` and `TaxCategory` take a parameter named `self`, which reads like a leftover receiver and not like the invoice it is; I rename it `invoice`.

Renaming a public class is a breaking change for anyone who constructs it or passes it to the injecting constructor. I still need to search the solution for every reference to `AllowanceAndChangeProcessor`, including DI registrations, other builders and tests. `RuleTests` builds the processor directly in its `Allowances` helper, so that needs the new name and its doc comment updated. That helper already names its tuple `(Discounts, Charges)`, so it fits the new naming. Because the processor's file is renamed along with the class, I also have to check any project file entries or build scripts that list it by file name.

This is meant to change no behaviour, so tests should pin down the output rather than the names. An existing test for an invoice with both invoice-level and per-item allowances and charges should still find the sums in the charge and allowance total fields, in the right order. A down-payment invoice with the one-sum option should still produce zero charge and allowance totals and a single line whose seller-assigned ID is the invoice number in invariant culture. Comparing the generated XML before and after for a few sample invoices would give the strongest check that nothing moved.